Several export and print paths in the patient data exchange code crash with null reference errors when data is missing. Printing a test fails if the test has no Patient or the patient has no ContactOfPatient. Export fails when no patients have been exported before for the plugin. The two "selected patient" audiology test exchange modes fail when no patient IDs were passed in. These gaps should be handled quietly so that printing and exporting go on without failing. Printed keywords should still be produced, with an empty name, and exports should simply pick up nothing from the missing input.

Four places in this class dereference values that can be null. When the print parameters for a test are built, the "Keywords" entry formats "[TestName][ETestObject][FullName]" and reaches through test.Patient.ContactOfPatient.FullName. The comment there says this needs Patient and ContactOfPatient to be loaded, but nothing checks it. In the modified-patient export, exportedIds comes back from a lookup keyed on dataExchangePluginId, Patient.EntitySignature and DataExchangeType.Export, and it goes straight into a Contains inside the repository query. Two source-selector branches, AllAudiologyTestInformationSelectedPatient and NewAudiologyTestInformationSelectedPatient, call patientIds.Contains without a null check. Their own comments say so.

For the keywords I keep the bracketed format and put an empty string in the third slot when either Patient or ContactOfPatient is null. The keyword string still has its expected shape. Skipping the parameter or throwing would stop printing over a name that is only metadata. For exportedIds I probably get null when nothing has been exported yet. Replacing it with an empty List<Guid> makes the query match no patients, which is the right answer, and it avoids branching around the whole query. For the two selector branches I add patientIds != null to the condition. With no IDs selected, the branch is skipped and the method carries on to whatever follows. An empty list would also work there, but the guard states the intent more clearly. I also update the comments so they describe the guarded behaviour.

One edge case is that a null patientIds with a matching selector now falls through instead of throwing. I still need to check what the rest of the method does in that case, and whether callers expect some result. The empty exportedIds list only has to satisfy the Contains in the query expression, and that should translate the same way as a non-empty list, though I'd confirm it against the repository's provider.

Tests should check four things. A test with no Patient prints with "[name][object][]" as its keywords. A patient without ContactOfPatient behaves the same way. A plugin with no export history returns no modified patients. Both selected-patient selectors with null patientIds complete without an exception.